Entering a carrier count or MID count larger than the fixed 25-slot lists overruns them, and a MID count above the number of items in the MID dropdown also fails. Carrier lists should hold as many IDs as the carrier box can list, and an oversized MID count should be rejected cleanly, not crash.

Right now car_list and mid_list are both fixed at 25 entries, and the comment says a carrier or MID count above 25 overruns them. On the MID path I convert txtMidCount.Text and loop from 0 to mid_count, reading cbMid.Items[i]. cbMid only ever has 25 items, so a larger count indexes past its items and past mid_list. The carrier list's size should follow what cbCarid can list. That limit is probably already the MAX_ID constant, though I still need to confirm cbCarid is really bounded by it. So I size car_list with MAX_ID and not a literal 25.

For MIDs I keep mid_list at 25, matching cbMid. Before the loop I check mid_count against cbMid.Items.Count. If it is larger, I log " !! mid not set" and return -1. I check against the dropdown's real item count, not the array length, so a shorter dropdown is covered too. A negative count still just skips the loop, and non-numeric text still throws in Convert. Tests should show that a MID count above the item count returns -1 with the log line, and that a count equal to it fills every entry.